The vector helpers in the object extensions look as if they change the vector they are called on, but they do nothing. Calling Multiply or Divide on a Vector3 leaves the caller's value as it was. The transform helpers also run the wrong way. CopyTransform and MirrorTransform take (source, dest) but overwrite source with dest's values. Callers who read the signatures get silently wrong results. I want Multiply and Divide to update the caller's vector. I want both transform helpers to write into dest and leave source alone.

Multiply and Divide are extensions on `this Vector3 vector`. Vector3 is a struct, so the method gets a copy. Assigning a new Vector3 to `vector` only changes that local copy, and the return type is void, so the caller gets nothing back. The fix that keeps every call site the same is `ref this`, which C# allows on struct receivers. The assignment then reaches the caller's variable. The randomize helpers for Vector2, Vector3 and Vector4 have the same fault and get the same fix. Returning a new vector would also work, but every existing call that expects in-place mutation would then have to assign the result. One edge case: `ref this` needs an assignable receiver. Callers that pass something like `transform.position` directly will no longer compile. They need a local variable first, and I still need to check for such calls.

The transform pair has a different bug. The parameters are named source and dest, but the body assigns `source.position = dest.position` and so on. The doc comment even describes that backwards flow, so the code works as written but surprises anyone reading the signature. I flip the assignments so dest receives source's position, rotation and localScale. MirrorTransform then writes the negated position, eulerAngles and localScale of source into dest. I update both comments to match. I am keeping the names and argument order, so existing callers now get the reverse of what they got before. I need to look over the callers in case any of them relied on the old direction.

Tests should check these things. After calling Multiply or Divide with some axes given, the variable changes on those axes only. Passing null for an axis leaves that axis alone. CopyTransform and MirrorTransform change dest and leave source's values untouched.